When a zone loads, the "outer retained" count it records appears to include every object pinned while walking the zone's work list, not just what was retained before that walk. It should reflect only the pre-walk count, so that whatever reads it (budgeting or diagnostics) sees the right number.

In LoadOneZone, `pinned` starts with the accepted anchor, which adds one when `accepted` holds. Then a foreach over `work` runs. It breaks once `alreadyRetained + pinned` reaches `Plugin.ObjectLimit.Value` and bumps `nativeOverlap` for objects NativeSceneResidency keeps. The loop body very probably increments `pinned` too, since it checks it against the limit. Today `outerRetained` is captured only after that loop finishes, so it equals the total, not the count that existed before the walk. Given its name, that looks wrong.

The fix is to snapshot `pinned` into `outerRetained` right after `nativeOverlap` is computed and before the loop. I am not adding a separate counter, because the snapshot already is the number I want. I still need to check every consumer of `outerRetained` further down to confirm it expects the pre-walk value. A test should load a zone with several work entries and assert that `outerRetained` is 1 with an accepted anchor and 0 without one, however many work items get pinned or whether the object limit cuts the loop short.